In career mode, pressing the result screen's next-stage button goes back to the map, but the map does not open the window of the stage after the one just played. For example, after racing stage 101 the player should land on stage 102's window, ready to play on. Today that does not happen, which breaks the flow from one stage to the next.

Right now SetShowNextEpisodStage works out the next stage as GetEpisodStageWithIndex(LastOpenEpisod + 1, 1). That is the first stage of the episode after the last opened one, not the stage that follows the one just raced. So it points at the wrong stage, or at none that makes sense. There is a second problem. InitValCareerRaceEnd resets m_nShowNextEpisodStage to 0, and it runs when the map unloads the race. That probably happens before the map reads the value to open the window, so the request is lost either way. My fix is to compute the value as GetNextMainPathStage(m_nCurrentPlayEpisodStage), the main-path successor of the stage played. I will also stop clearing it in InitValCareerRaceEnd. ResetShowNextStage is already called just before the window is opened, so leaving the value alone until then is enough.

There is one more catch. The map may still be playing its stage animation, and if so the stage button would not take the selection. Before sending PressButton_ShowStageWindow I clear GetSetCareerMode.m_bPlayStageAnimation, the same way the favour stage's window opens after its effect. A test should race stage 101 to the result, press m_ShowNextStageBtn, wait for the career map, and assert that m_SelectedStage is stage 102 with no exception thrown.